In the AR card spelling scene, the field that holds the chosen word is called `currentLetter`, but it holds a whole word. It is taken from a letter's word list and split into `_letterList`, and it is passed to `targetFound` and `playAfter`. The name misleads anyone reading the class, including the doc comment that says `initTarget` must run before `setUI` because of it. Several nearby classes have similar unclear names. The field should be renamed so its name matches what it holds, with no change to behaviour.

Today `Title_ARCard` picks a random letter from `MWDefine.arrLetters` and fetches that letter's words with `MWDefine.getWordsOfLetter`. It then stores one of the first three entries in a private string field named `currentLetter`. Any word longer than three characters is replaced with "fox". The string is split character by character into `_letterList` and logged, the list is handed to `arMgr.setImageTarget`, and the string is later passed to `Title_ARCard_UI.instance.targetFound` and `playAfter`. The actual single letter involved is the `letter` parameter in the found handler. Having both `letter` and `currentLetter` in the same call is confusing, because one is a character and the other is a word.

I'll rename the field to `currentWord` and update every use: the assignment, the length check and the "fox" fallback, the split loop, both debug logs, the `targetFound` and `playAfter` calls, and the summary comment on `initSpellScene`. The field is private, so nothing outside the class can reference it. That is why I'm renaming rather than adding a wrapper or a second field. A plain rename keeps behaviour identical, including the fixed `Random.Range(0, 3)` index and the three-character limit. I'm not touching those here, although the index probably assumes each word list has at least three entries, and that deserves a separate look.

The same cleanup fits the sibling classes that share this problem. `fuyin` in `Tile` and `WordSpwan` holds the five vowels, so it becomes `vowels`. `tesT`, `girImager`, `inT` and `str` in `WP444Controller` become `storyText`, `girlImage`, `shownLength` and `invitationCode`. `test` in `SpellARCard` becomes `letters`. No test should see any difference. It's enough that the project compiles and that the scene still spells and plays the same words.